The view-model event handlers still downcast `e.Target` with `as` even though each handler subscribes to a specific `Event<T>`. The same habit shows up with `stage.Parent`, `tieBack.Wall` and the walls returned from the model service. Now that these members carry their real types, the casts are redundant noise. They also hide mismatches: a wrong type quietly becomes null instead of failing to compile. I want these handlers and call sites to use the typed values directly, with no change in behaviour, so the compiler catches type errors.

Every handler in this view model has the same shape. It receives an `Event<X>`, casts with `e.Target as X`, and then checks `e.Type`. That covers `Project`, `DesignSection`, `Leader`, `Measure`, `SeismicOptions`, `SlopeStabilityAnalysisProperty`, `FiltrationProperty`, `Stage`, `Water`, `Wall`, `WallElement`, `CombinedWallElement`, `LongitudinalReinforcement`, `TieBack`, `Strut`, `Geogrid`, `Geopile` and `Raker`. The `as` made sense when `Target` was typed more loosely than the event's type parameter. The event type now probably exposes `Target` as `T` itself. In that case each of these casts is an identity conversion, and the `var` locals already infer the right type without it.

The reason to remove the casts, and not leave them as harmless, is that `as` actively weakens checking. If someone later subscribes a handler to the wrong event type, or the generic argument drifts, `as` still compiles. It then hands back null at runtime, and that null surfaces somewhere downstream, for example in `WaterEventHandler`, which reads `water.Id` before its switch. With plain `e.Target`, a mismatch becomes a compile error. A hard cast like `(X)e.Target` would be no better than `as` here. It is just as redundant and equally hides intent, so I drop the cast entirely instead of swapping one form for the other.

The edge cases hinge on null versus wrong type. Previously a target of the wrong runtime type and a null target both ended up as null in the local. Now the wrong-type case cannot arise, and a null target still passes through as null. So for every handler the observable behaviour with a correctly typed or null target is identical. The `Project` branch still assigns the property before calling `ProjectAdded(Project)`, so code reached from `ProjectAdded` sees the same value through both paths. `WaterEventHandler` still does its stage lookup before the switch. The comments near the `Project` assignment and the water lookup still talk about the cast. They are worth a second look so they don't describe a conversion that no longer exists.

This is not a one-file edit. The same pattern lives in the other view models: the stage, design section, design assumption, water and analysis property handlers, and the repeated `(e.Target as UserRequestTO).UserRequestType` checks. It also appears in `TieBackService`, in the verification engine and in the test-data helpers that assign walls. Those places also cast `stage.Parent` to `DesignSection`, `tieBack.Wall` to `Wall`, and the elements from `GetAllWallsInProject()` to `Wall`. Presumably those members now return the concrete types too, so those casts go at the same time. I still need to sweep the rest of the solution for leftover `as`/hard casts on these members. Any that remain would compile with at most a redundancy hint and keep masking errors.

One thing I check at each site is whether the cast ever did real filtering, meaning a handler that relied on `as` returning null to skip non-matching targets. If `Target` is typed `T`, that filtering was already dead. The existing `!= null` guards, such as the `stage != null` check on SET_CURRENT and the `geopile != null` check in the tieback service, still handle the null case and stay as they are.

For tests, the main guard is the build itself: the solution must compile with the casts gone. Beyond that, I would pin down that publishing an `Event<Project>` with ADD still sets `Project` and calls `ProjectAdded` with the same instance. An event whose target is null should still produce null in both places. A typed event for, say, `Stage` or `Wall` should still drive the same ADD, MODIFY and DELETE branches as before.